Code that needs a module's licence object from the licence server has no way to ask for it in this licensing class; only a state enum and a check result are available. Callers should be able to request a module's licence entity, and get a clear "no licence" answer.

Right now the class answers licence questions only indirectly. GetModuleLicenceState always returns LicenceEventType.UnknownLicence, and CheckModuleLicenceState always returns a CResult carrying an UnauthorizedAccessException saying the licence server did not confirm the module's licence. Code that wants the actual PrilaDex.OnlineLicencing.Interfaces.Entities.Licence for a module probably has nothing to call. So I'm adding a static lookup by moduleId that returns that entity type.

To stay consistent with the existing members, which all report that no licence is known, the new method returns null for every moduleId. I'm using the fully qualified type name so it does not clash with any similarly named type in this namespace. The doc comment states that null means no licence. Call sites still need a look to confirm they handle null. A test should pin down that any moduleId, including an empty string, yields null, matching UnknownLicence from GetModuleLicenceState.